When the board goes silent mid-session, for example because it is unplugged or powered off, the driver keeps reporting the link as online. It should give up waiting, report that no answer came, and close the port, so the application does not go on talking to a dead board.

The test covers a simulated GalvaFenBoard that is connected and then disposed. After that, a ReadIRAM(8) request is queued and Send is called. The expectation is that Send returns with clsDriver.Answer False, and that ComOnLine and PortOpen both become False. The receive path probably either waits with no effective limit or, on a timeout, only clears Answer and leaves the connection flagged online with the port still open. Callers then keep sending into nothing. I still need to check how Send waits for the reply before settling on where the timeout goes.

I'd rather have the driver itself drop the link on a timeout than leave each caller to notice a false Answer and disconnect, because ComOnLine and PortOpen are shared state the UI relies on. There are edge cases. The timeout must not fire on a slow but live board, so I have to keep whatever limit already exists. Closing the port must also tolerate the board having already released its end. The test pins down three things: the answer flag, the online flag and the port state. It must not hang.